The board size of 8 by 8 is written as a literal 8 (and 64) in many places, along with item size, fall speed and destroy delays. Changing the board dimensions or tuning these values means hunting down every literal. The values should be defined once, so the grid and its timings can change safely.

In this file the coroutine that builds the board allocates model.Slots as new GameObject[64]. It loops y and x each below 8 and stores each slot at y * 8 + x. Other code does the same with its own literal 8s: the fall state's scan for the item below, the row and column sweeps of the magic effects, random picks of effect centres, prop indexing and line detection. Because the literals are spread out and have no names, width and height can drift apart when someone edits them. The 8 in y * 8 also means width, which is easy to confuse with height on a square board.

I am moving all of these to shared named values, GridWidth and GridHeight, and in the other files also ItemSize, ItemFallVelocity and the destroy delays. Rather than fixing only this file, I change every file together so all indexing uses the same width-based row-major layout. Some spots still need checking, such as the Mathf.Min(x + 1, 7) clamp in the nine-cells effect, the 64 in comments, and the line scan that bounds the outer loop by height in both directions. A test should confirm that Slots has GridWidth * GridHeight entries and that slot (x, y) sits at y * GridWidth + x.